The helper that hovering flamethrower turrets use to find a partner and share their bob and sway parameters is named as if it returns the nearest flamethrower, and the name is also misspelled. It does not do that. It returns the first other flamethrower that sits at effectively the same spot. The misleading name invites someone to "fix" it into a true nearest-neighbour search, and that would break the grouping of turrets. I want the name and its call site to say what the lookup really does, with no change in behaviour.

When an unbinded flamethrower sets itself up, it calls GetNearestFlamethower. If that returns null, the turret picks random values for _laviPosAnimStart, _laviPosAnimFactor, _laviRotAnimStart and _laviRotAnimFactor. Otherwise it copies those four values from the flamethrower it got back. The doc comment on the helper already spells out the real behaviour: it walks gameController.flamethrowers, returns the first other flamethrower within 0.1 units on both x and y, and returns null when the list is null or nothing matches. So the name makes two false claims. It says "nearest" when the method takes the first match, and it says "any flamethrower" when there is a position threshold. It also drops a letter from "Flamethrower".

I'm renaming the method to FindFlamethrowerAtSamePosition. I'm also renaming the local neareastFlamethrower, which is misspelled too, to samePositionFlamethrower so the call site reads the same way. The other option is to make the method really return the closest one, but I'm not doing that. Turrets are meant to float together only when they share a spot, and a true nearest search would make distant turrets copy each other's motion. The method is private, so the only caller should be the one in this class. It's still worth searching the project for the old name in case anything refers to it by string.

Behaviour must stay exactly as it is. A test should check three things. Two unbinded turrets placed within the threshold end up with identical lavi parameters. A turret placed farther away gets its own random values. A null flamethrowers list still falls back to random values without throwing.